When a circle drops one of its random connections, the last link in its list is never chosen. Map generation cuts links this way, so the cuts are biased. Every connection a circle has should be equally likely to be cut.

DisconnectARandomConnection only cuts a link while connectedCircles.Count is above minNrOfConnections. It currently picks the index with Random.Range(0, connectedCircles.Count - 1). The int overload excludes its maximum, so the highest index never comes up. With four links, only indices 0 to 2 are possible. The grid generation calls this on every circle with a minimum of 2. Because the last entry is never cut, some links in the grid are probably always kept, which skews the maps.

The fix is to pass connectedCircles.Count as the maximum, which covers every valid index without going out of range. The Mathf.RoundToInt wrapper does nothing for an int, but it is harmless. I will update the doc comment so it no longer describes the old bias. The guard still keeps at least minNrOfConnections links. A test should call this repeatedly on a circle and confirm that every index, including the last, gets cut.